The country picker's subtitle currently says "Choose the country shown with your account." That is wordy and suggests the choice is bound to the account. The prompt should read simply "Choose your country.", and the option tests should expect that text.

The test opens the country picker with GameSession.Find<OptionCountry>() and waits for the grid's SelectedIndex to be set. It then compares picker.SubTitle.text to the old wording, "Choose the country shown with your account." The wording is being shortened to "Choose your country." No other code file changes, so the new string probably comes from localized or asset data that the UI loads, not from code. I still need to check where that string lives and whether other languages or other screens use it.

The test has to follow the new text exactly, because Assert.Equal compares the full string, and an old or partial match would fail. The other checks stay as they are: the Korea/China list order, the account's country code "cn", and China being the only highlighted cell. The test should check that the whole subtitle equals "Choose your country." and nothing more.